The farm level (world 5) is overloaded with hazards. Foxes arrive every few seconds and stay a long time, mole traps pop up almost constantly, and wolf traps appear there too, although they fit the forest level (world 6). Players have little room to sort animals. The farm needs fewer, shorter hazards, and wolf traps should belong to the forest.

Right now the case 5 branch sets up three spawners. Renard has TempEnJeu 20 and a spawn range of 5 to 7. PiegeTaupe is animated at 8 with a range of 3 to 5. ManagerPiegeALoup has a range of 9 to 12. Case 6 starts with the leaf storm and the Boule event. Tests already point to case 5 being World5Ferme, which has both the fox and the mole trap. I'm changing numbers and moving one block, not adding new mechanics. The fox gets TempEnJeu 15 and a spacing of 10 to 14. The mole trap gets a spacing of 15 to 18, and its destroy animation runs at 12 instead of 8, so it clears faster. The wolf trap spawner moves unchanged into case 6, after the storm, and keeps its 9 to 12 range, Duration 8 and smoke effect.

Sparser hazards break tests that relied on the old density and timing. J47 must load World6Foret to find a wolf trap. The fox and mole-trap tests should retry placement instead of counting on fixed waits. A test should show that wolf traps spawn in the forest, and probably that they no longer spawn on the farm.